Today, whether an action's calls are written to the request log depends on a general parameter looked up in the "log" module for each action. Operators want to turn off logging for chosen actions through a single application setting holding a comma-separated list of names, instead. Reading the request body should also stop depending on the declared content encoding.

Right now f_bol_permitirLog asks samcore.Aplicacion.f_str_parametroGeneral for a parameter named after the action in module "log", with "01" as the fallback, and logs unless the value is "0". That ties the request log to the general-parameter store. I want a plain config setting instead, aplicacionesSinLog, read through ConfigurationManager.AppSettings. When it is absent it becomes an empty string, so everything is logged. I split it on commas, trim each entry and compare case-insensitively. A stray space or a different case in the config then does not silently re-enable logging. Empty entries from trailing commas are harmless, because an action name is probably never empty. The file needs System.Configuration and System.Linq imported, if it does not have them already.

In the body reader I build the StreamReader without htr_request.ContentEncoding. It then falls back to UTF-8 detection rather than whatever the client declared. The stream position handling stays the same. A test should check that a listed action is not logged and any other action still is. The new plumbing test probably depends on the "sonda" action being logged, with rows marked "1:Ok,0:NoOk ".